Firmware updates on the L100 device fail or miscount. A one-byte reply of 0x24 can crash response parsing. The count of data records in the firmware file does not match the records the file actually holds. Handling the start and end records can overrun the destination buffer, so valid files are rejected or throw. The update should parse every reply length it accepts, count the right records, and process well-formed firmware files without error.

The response parser accepts data of length 1 or 3. When the first byte is 0x24, it reads data[1] and data[2], which is out of range for a single-byte reply. I'll make that branch require a length of 3, so a lone 0x24 no longer indexes past the end. Single-byte replies then go to whatever handling follows that check, which I should confirm is right for 0x24. In the firmware loop, count is incremented for lines starting with "S3". The records the loader works with appear to be S2 records, so the count (probably used for totals or progress) doesn't reflect the file. I'll switch the prefix to "S2".

The bigger bug is in the start-record and "S8230"/"S9" branches. array5 and array6 are sized from the first two bytes of the record plus 8. Data is copied into them at offset 6, but the copy length is the whole destination length, so it always asks for 6 bytes more than fit. recordCopyFits presumably rejects that and reports a file error; if it didn't, Array.Copy would throw. The right length is Length - 6, which fills the buffer exactly from offset 6. I'll change the bounds check and the copy together so they stay consistent. Tests should pin down four things:
- a single 0x24 byte doesn't throw;
- a three-byte 0x24 reply yields the combined code;
- S2 lines are counted;
- a well-formed start or end record copies without triggering firmwareFileError.